Several test classes repeat the same setup by hand. They open a logged-in main window on a new quote, and they run the fan search for 2.0 m³/s at 300 Pa against the shipped catalogue. The proforma tests do both. Each copy can drift from the others. I want one shared way to start from a new quote and from the fans found for that duty.

Today SavedQuoteOfTwoFans builds its own starting point. It creates a MainForm, asserts OpenConnections, sets salesPerson to "Admin", shows the form and invokes mnuNewQuote_Click. It then builds a FanCriteria for 2.0 m³/s at 300 Pa, takes the first entry of az() as the motor spec, asserts ac, and reads au(). It calls au() a second time to set form A on the first fan's CentrifugalFan. QuoteTests and SilencerTests each carry a private copy of the same NewQuote. FanSpecTests, PrintTests and SpreadsheetTests repeat the criteria block. Ui already collects the window-driving helpers, so adding Ui.NewQuote and Ui.FansFound(catalog) there is cheaper than a base class, and every test class can reach them.

Here I'll keep the fans in one array and set form A on fans[0]. That is probably the same object the second au() call returned, but it no longer depends on au() giving back the same instances. SpreadsheetTests also called catalog.ab(criteria) before ac, and the shared helper won't. That difference needs a look. The proforma tests should still save the two-fan quote and see the pitch fan in form A.